When altering an existing DB2 tablespace, container changes are not fully captured. An existing container that gains a partition in the combined view is not recorded as an alter action. Recalculating container sizes mishandles containers that existed before, so the resize is not recorded for them. A DMS tablespace whose extent size resolves to zero also gets bogus size calculations. Alter scripts should reflect these container changes correctly.

In the partition-combining loop, when a container with the same name and type already exists, I only add the partition to its Partitions list. In alter mode that partition is never added as an original, and no ContainerAction goes into m_ContainerActions, so it drops out of the change tracking. The fix is to call AddOrig and record a ContainerAction with the stripe set key, partition and size whenever IsAlter is true. The size recalculation path sets container.Size and then calls ContainerPropertiesUpdated on every container. That call probably relies on container.Tag, a grid row, being present. Containers without a Tag, such as existing ones not bound to the UI, therefore get no resize recorded.

I keep ContainerPropertiesUpdated for tagged containers. For untagged containers that are not new and only when doePageControlStorage.ShowPage is true, I record a Resize action for each partition in PartitionList through RecordContainerAction, then call SetStorage. Doing it this way avoids faking a Tag. Untagged new containers, and untagged existing ones when the page is hidden, still get only the Size assignment. I also return early when IsDMS and extentSize is 0, because doSpaceCalculation has no valid extent to work with. Tests should cover three things in alter mode: a merged partition yielding a ContainerAction, a resize on an existing untagged container yielding one Resize action per partition, and a zero extent on DMS leaving sizes unchanged.